The order-detail and operation model properties for the add-on unit item id, the logged-in user id and the unit ratio are being renamed. Restaurant order screens must follow the new names so the project builds again. When an item is added to an order, merging into a matching line must keep working as it does now.

In the loop over currentOrder2.Details, the page looks for an existing line to merge the item into. It skips saved details when the operation type is RestaurantOrder, details that have a note, and details whose ItemId and add-on unit item id both differ from item.Id. It also skips lines with a different MUnitName, lines with the 0x8000 item-type flag, and lines that use auto-weighing. The add-on id is still read as AddonItemId. The model is probably renaming that property to UnitItemId, so this reference breaks. RestaurantOrderLayout has the same check, and it also sets LoggedInUserId, which becomes LoggedUserId. TransferCustomerDialog reads MeasureRatio, which becomes UnitRatio.

I am only renaming, not changing logic. The condition stays an OR over the base item id and the unit-item id, so a line sold in an add-on unit still merges with repeat taps of that unit item. I still need to search the rest of the project for remaining uses of the old names. A test should add the same add-on unit item twice and check that it merges into one line, and that a different unit or a line with a note starts a new line.